The EMR's data-access class for exam and lab applications cannot fetch three kinds of result data. It has no way to get the result info for one lab or exam application together with its detail rows. It cannot get lab result details by check number and check type. It cannot get an exam's report data (result, description, remarks, report images) by application number. Screens that show results need all three, and they should use the same request style as the existing queries.

This static DAO already wraps backend calls through ServiceRequestV2, which ends in RequestOne<T> or RequestList<T>. A nearby method returns YjApplyJcResultDetail that way. Other modules are probably being moved onto this client. One sibling view model now calls RequestAsync instead of Request("get", Messager, false), and the LIS view model types CheckResultList as List<YjApplyJyResultDetailModel>. So the EMR side needs matching lis/pacs/ris queries under the /wudiapp/api/yiji/lispacsris/ path. I'll add three async static methods in the same style. Each passes the hospital code through ConstMember.param_hospitalCode and his.HospitalCode. The single-application lookup takes the check record as a plain object, not a typed model, because callers hold mixed row types. It reads "Id" and "xmlx" through DataUtil.GetItemValue and sends them as applyId and xmlx, then returns a LisPacsRisInfo. The check-number query returns a list of YjApplyJyResultDetail.

For the report query I deliberately use the untyped RequestOne() and return object. The server's field set varies, and a fixed model would drop fields. Edge cases: a record without Id or xmlx sends whatever GetItemValue yields, probably null, so the behaviour there needs checking. An empty result should come back as an empty list or null, not throw. Tests should check the request paths, that argument names match what the server expects, and that the hospital code is always sent.